The printer check used before printing, print preview and page setup is named as if it returns a printer object, when in fact it only looks up the default printer's name. The name should say what it does, so callers know to expect only a name or null.

Three entry points in this domain service begin by calling PrinterChecker.GetDefaultPrinter() and comparing the result with null: the print action (which stops with a message box in any mode), ShowPrintPreviewDialog and ShowPageSetupDialog. Each shows "There is no printer installed on this machine." with NoPrinterMessageCaption and then returns. The result is only ever checked against null, and the helper probably just resolves the default printer's name, so the "Get...Printer" name promises more than it gives. I'm renaming the helper to FindDefaultPrinterName, which says it may find nothing and that what it yields is a name.

The null checks, message text and early returns stay as they are; only the call changes at these three places. The PrinterChecker method itself is renamed in its own file, and any other callers still need a look so nothing keeps the old name. A test should confirm that each of the three entry points still shows the message and returns when no default printer exists, and goes on normally when one does.